The page in Administration that sets up a new application with build and deploy pipeline stages no longer matches the current data-access and model APIs. Applications_CreateApplication has a shorter signature now, and the enum value it uses for server context has changed. The page has to create the application and its pipeline targets correctly against the updated API.

Right now the page calls context.Applications_CreateApplication with the name, ReleaseNumberSchemes.MajorMinorRevision, a default argument, BuildNumberSchemes.Sequential and YNIndicator.Yes. The stored-procedure wrapper appears to have dropped the default parameter and the trailing yes/no flag, so I'll pass only the name, the release scheme and the build scheme. The result still gets cast to int as the application id. It's worth checking that the procedure's default for the dropped flag really gives the same behaviour the explicit Yes used to give.

Both PipelineStageTarget entries, one for "Build " + appName and one for "Deploy " + appName, set DefaultServerContext to DefaultTargetServerContext.All. That member has probably been renamed, and AllInEnvironment looks like the equivalent that keeps the intent, which is to target every server in the stage's environment. The plan names and ServerNames = agents stay as they are. A test should create an application through this page and confirm two things: the application comes back with the expected numbering schemes, and both stage targets resolve to all servers in their environment.